The poker table's hand ranking has no test of its own. The only poker test plays a round and checks the payout for whatever result comes back, so a wrong ranking would go unnoticed. I want a test that feeds fixed five-card hands to the ranking and checks each result against the table's rules. Jokers count as any card. An ace plays low or high, but a straight may not wrap around from king to two. A hand scores its best possible rank. This matters because a misranked hand pays the wrong ratio of the bet.

Today the poker coverage is one round test. It deals, changes the chosen card, asks `JudgeHand` for a result, and then works out the expected coin change from that same result: −200 for `PR_NO_PAIR`, otherwise 200 times the ratio for that hand. That checks the payout arithmetic and the flow of the round. It cannot catch a bad ranking, because the test trusts the very value it should be checking. There is also a static `Hand` helper in the test class. It reaches the private `haveCards` array by reflection and writes a card mark and number into each of the five slots. It is the right idea, but it assumes those slots already hold card objects.

What I want is a table-driven test over `JudgeHand`. I build a bare `GoeCasinoPokerScene` after `EngineHost.Reset()` and get `haveCards` through the class's existing `Field` helper. I fill all five slots with fresh `GoeCasinoPokerCardData`, since a table that has not dealt probably holds nulls there. Then I loop over a dictionary that maps hand strings to the expected `POKER_RESULT`. The card parsing is small, so I put it inside the loop and drop the separate `Hand` helper; the new test is the only thing that needs it. Its notation stays the same: the first letter indexes " cdhsj" for the mark and the rest is the number. One fact with many cases keeps the setup in one place. The assertion message carries the hand string and the actual result, so a failure names the hand at once and doesn't just report a bare true/false mismatch.

The cases have to pin the rules where they bend. For aces, "s01 d02 c03 h04 s05" must be a straight. Ace-high only shows up through the royal cases. "s12 d13 c01 h02 s03" must be no pair, which proves a straight does not wrap.

For jokers, each one should be taken as the card that gives the best hand. One joker turns a high card into a pair. Two jokers fill the gaps in "c05 j01 d06 j02 h09" to make a straight, and with hearts the same shape becomes a straight flush. A joker completes a flush. A joker next to two pairs makes a full house. Three jokers with two unrelated cards make four of a kind, not five. "d01 j05 d12 d11 d10" is a royal flush with a joker in the middle. Four natural sevens plus a joker, and one seven plus four jokers, are both five of a kind. The jokers carry different numbers (01 to 05), so their number must not affect the result.

Plain hands anchor the bottom of the scale: no pair, one pair, two pair, and a natural full house. Together they make sure the joker logic has not broken ordinary ranking.

`JudgeHand` has to be callable from the test. Since nothing else changes, I am counting on it being public already. I also need `Dictionary` from the generic collections namespace to be imported in this file, which still needs a check. If `BindingFlags` was only used by the old helper, its import is now unused but does no harm. The round test stays as it is and keeps covering the payout.